The skin-material swap for modded races is written out twice: once in the Harmony prefix on CharacterVisuals.ApplySkinMaterial and again in the extension helpers. The two copies already differ in their comments and could drift apart in behaviour. The patch and extension classes have also grown too large to work on comfortably. Separately, when a race replaces the default body outside play mode, the editor's record of the default body visuals is not updated the way vanilla does it. I want one implementation of the skin swap, smaller files, and correct editor-time body visuals.

Right now the ApplySkinMaterial prefix in CharacterVisualsPatches does its own swap. It reads the ModdedCharacterVisualData, looks up the RaceData, and falls back to the original when the race is null. It copies the race's gendered material and puts that copy into every sharedMaterials slot whose name contains "_skin", renaming the copy to the slot's old name. Then it assigns the array back. The extension method in CharacterVisualsExtensions follows the same procedure and also reports whether any slot was replaced. The prefix has one weakness: if GetRaceMaterial returns null, m stays null and the loop dereferences it on the first "_skin" slot. I still need to check whether the extension guards that case before the prefix relies on it.

I plan to keep only the extension method as the real implementation and have the prefix call it. Rather than trimming the prefix in place, I'll make CharacterVisualsPatches a partial class, delete the prefix body from this file, and put a thin delegating prefix in a separate partial file. CharacterVisualsExtensions becomes partial for the same reason. MakeTransparent and LoadCharacterCreationHair move out of the extensions file. Their behaviour should not change, and they have to stay reachable by their current callers. The explanatory comments from the old prefix go onto the extension: the note about the shared copy being named after the last match, and the note that sharedMaterials returns a copy. That way the reasoning is kept with the one implementation.

One edge case needs care when delegating. The prefix returns false to skip the original, but the extension's bool means "replaced something", and it returns true for an unknown race. The wrapper must map these correctly. An unknown race or non-modded data should still let vanilla run, as it does today. The wrapper is in the file I won't edit here, so I'll check that mapping there.

In the default-body branch, after ApplySkinMaterial and FinalizeSkinnedRenderer, the prefix returns false, so vanilla never runs. Vanilla probably stores m_defaultBodyVisuals into EditorDefaultVisuals[1] when not in play mode, and skipping it leaves that slot stale. I'll do the assignment myself, guarded by !Application.isPlaying so play mode is unaffected. I'll also add comments: one doubting the validity check, and one in InitDefaultVisuals explaining that wrapping VisualData in ModdedCharacterVisualData is what marks the character as another race.

Tests should check four things. A modded character with a known race gets every "_skin" slot replaced by a single copy, and the race's source material keeps its name. An unknown race leaves the renderer alone and vanilla runs. Non-modded data is untouched. Outside play mode, EditorDefaultVisuals[1] equals m_defaultBodyVisuals after a race body loads. A race with no material for the gender should also be exercised, to confirm the null path no longer throws.